Some input edge cases are not pinned down by the unit tests. A Modbus manager that has received nothing should not report a complete frame. Non-numeric degree text should become "0.00". A control range whose upper bound is a huge number should be rejected. These are the cases where a parser most easily crashes or accepts garbage.

Right now the tests check that `makePacket` fails on a corrupted buffer (byte 5 set to 0x0B). They cover `TempStr` conversions for numeric input only, and check that `ValidateRange` rejects "25:61", "x" and an empty string. Three boundaries are untested. The first is a freshly constructed `ModBusDataManager` whose buffer holds nothing. The second is `degreeui` given text like "warm". The third is a range like "10:99999999999", where the number is far too large and would probably overflow an integer parse rather than fail a bounds check.

I add each as a one-line assertion beside the related existing checks, not as separate facts, so each group reads as one contract. An empty manager must give false. Bad degree text must format as "0.00" rather than throw. The oversized bound must give false rather than an exception. If any of these fails, the matching code needs fixing. I still need to check whether the parsers already handle these cases.